In the workspace context-menu contribution, a selection with any ScmTreeItem whose handle is not a WorkspaceWorkingCopy causes a null-reference exception while building wrappers. Mixed selections should keep working: the non-workspace items are ignored and the workspace items are still wrapped.

The loop goes over the selection and casts each item to ScmTreeItem. It then casts the item's Handle to WorkspaceWorkingCopy with `as` and dereferences it straight away (wwp.Parent.ConnectionInfo.RepositoryURI, wwp.DTO.ItemId, and so on) to build a WorkspaceWrapper. The existing comment already says that any other handle leaves wwp null and the next line throws. So any ScmTreeItem holding a different kind of handle, such as a component or a stream, would probably crash the menu contribution.

The smallest fix is to skip the item with `continue` when wwp is null. Aborting the whole contribution would hide workspace actions from mixed selections, so skipping is the better choice. Items that are not ScmTreeItem are already passed over by the outer null check, so this makes the two cases behave the same way. The comment should be updated to describe the skip. A test should use a selection that mixes a workspace item with a non-workspace ScmTreeItem and check that no exception is thrown and only the workspace item gets wrapped. It should also cover a selection made up only of non-workspace items.